The flip scripts build their flick vectors with explicit casts on literals, such as `(float)1.008` and `(float)-0.53`. These read awkwardly and clutter the physics code. The code should use plain float literals with the same values and unchanged behaviour, so the force setup is easier to read and maintain.

In `CylinderScript`, `flickPoint` is built one of two ways. In the "cupwarsARKit" and "cupwarsAR" scenes it is offset from `transform.position` by 0, 1.008 and -0.53. In other scenes it is the fixed point (0, 1.008, -0.53). Every value is a double literal cast to float. Writing `0f`, `1.008f` and `0.53f` gives the same single-precision constants, because the compiler rounds each double literal to float either way. `AddForceAtPosition` therefore receives the same `flickPoint`, and the `flickDir * 150f` force is untouched.

The same cast pattern shows up in `GreenBottleScript` and in `FlipCoinScript`, where the torque's `Random.Range` casts can go too. The int result converts to float implicitly, so `Random.Range` still uses its integer overload. I'll clean all of these together so the scripts stay consistent. A test needs to confirm that `flickPoint` holds the same components in AR and non-AR scenes, and that the coin torque is unchanged.